When I run the start program for a game with a list of button presses, I can't see which scenes were loaded or where play ended. I want each scene load printed as it happens, and the active scene printed at the end. That way a scripted run can be checked from its output alone.

Today Main calls Launch with the game name, the repository root and a save folder under LocalApplicationData/standin. It then calls Play on the remaining arguments and returns 0 without printing anything. Launch sets up the data folders and persistentDataPath and then calls DogsScenes.Launch or PritavexScenes.Launch. So whatever the button presses did, the run leaves no record of it.

I'll subscribe to SceneManager.sceneLoaded inside Launch, before the game's own Launch is called, so the first scene is logged too. Each load prints the scene name and its mode. In Main, after Play, I'll print GetActiveScene().name. The tests call Program.Launch directly and attach their own sceneLoaded handler. Putting the logger in Launch adds console output for them but doesn't change behaviour. One thing still needs a look: the handler is never removed, so repeated launches in one process may stack up duplicate log lines unless EngineHost.Reset clears the event.